The download service has no way to be told what to do through its "Action" extra. Callers cannot ask it to start a download afresh, stop or cancel one, pause everything on a lost connection, or shut down. Without these requests, downloads cannot be controlled from outside the service.

The enumeration in ZalnoFen.Enumerations currently holds only result and error codes. Among them are ERROR (-1), EXAM_ERROR (-2), URL_ERROR (-7) and UNZIP_ERROR (-8). Nothing in it can be used as a command to the download service. I want the service's "Action" extra to carry values of this same enum, so I am adding request values. DOWNLOADFRESH is 20, CANCELDOWNLOADREQUESTED is 22, CANCELDOWNLOAD is 24, ConnectionException is 25 and SHUTDOWNNOW is 26. Putting them at positive numbers in the twenties keeps them apart from the negative error codes, so an action is never read as a result. Any other members of the enum still need a check to confirm nothing already uses these numbers. ConnectionException breaks the upper-case naming style, but callers will use that name, so I am keeping it.

A doc comment states that these values are requests, not results. Two of them are easy to confuse. CANCELDOWNLOADREQUESTED stops a running download. CANCELDOWNLOAD cancels one and deletes what it fetched. The service's handling of the "Action" extra probably has to switch on these values, and the senders have to put them in the extra. A test should check that each action reaches its own branch and that the numbers stay fixed, because they may be passed around as plain integers.